The print routine's local list of receipt text is named `lines2`, which says nothing about its role. It reads like a leftover second copy of the incoming lines. I want it renamed to say what it actually holds, the lines written to the print job file, without changing any printing behaviour. That way the method reads clearly to whoever maintains the printer path next.

In the print method, `receiptLines` is projected to its values into a local list called `lines2`. That list decides whether a job gets created at all, since the job file is never written if its count is not above zero. It is then written with code page 850 to the `{DeleteThis}` job file and cleared before `ReleasePrintJob`. The preview still receives the original `receiptLines`, so `lines2` only exists to feed the job file. The numeric suffix hides that, so I'm renaming it to `jobLines`.

This is a pure local rename. The empty-list guard, the encoding, the eft/tr prefix logic and the cleanup order stay as they are. The variable is local, so nothing outside the method depends on it. I'm making the same kind of cleanup elsewhere: `result2`, `eftReceipts2`, `td1`, `_logfileLock2` and `CTEPCardBrandIdentifier1`. The public ones still need a look for other references. No new test is needed here. Existing behaviour, including skipping the job when there are no lines, should simply keep passing.